Undoing a delete puts the removed node back as the last child of its old parent, not where it was. After undoing the deletion of a child that was not last, the document's child order is wrong, and that changes what gets saved. Undo should restore the node to its original position among its siblings.

Today the UserOperation undo path reinserts a removed node with OldParent.AppendChild, so it always lands at the end of the list. The transaction args carry the node and its old parent, but not its next sibling. By the time NodeRemoved fires, the node has already been detached, so its NextSibling is gone. I'll record the next sibling when the Remove transaction is added, store it in a Hashtable keyed by the transaction args, and on undo call InsertBefore with it. A null sibling means the node was last, and InsertBefore with null appends, so that case still works. For NextSibling to be useful, the handlers elsewhere have to subscribe to NodeRemoving instead of NodeRemoved. Then the node is still attached when I read its sibling.

Undoing a multi-node delete in reverse order should work, because each sibling is reinserted before the node that followed it. One of the existing redo tests expects a different child order now ("Compile" first), so its expectation needs updating. A new test should add a task, delete the non-last child "4,PRJ", undo, and assert the IDs come back as "4,PRJ,5,PRJ".